The block initialisation method is misspelled as `InitOtions`, and every caller across the renderer repeats the typo. Rename it to the correctly spelled `InitOptions` so the API reads properly and is easy to find. Behaviour must stay exactly the same.

In this table options file, header cells and body cells are each set up by calling `InitOtions()` and then `Init()` on the new block. The same misspelled method is called for the root block before rendering, and for the cloned blocks in `ItemStackOptions`. A comment in the block model also refers to the spelling. The misspelling sits on the method itself, so fixing one caller alone would not compile. The declaration and every call site have to change together. I'm doing a plain rename rather than keeping the old name as a forwarding alias, because keeping it would leave the typo in the API. Any callers outside these files still need a search.

The order of the two calls has to stay as it is. The comment notes that Stack, Dock, Itemstack, Canvas, Table, Component and Shape call `Init` on their options without a null check, so they depend on options being initialised first. While I'm in the block model, I'll also rename the misleading `headerRowHeigth` and `headerHeight` locals in the table sizing code. That code measures the tallest cell across all items, not only the header. Nothing is meant to change at runtime, so the useful check is that the build succeeds and an existing table render produces the same output as before.